Several of the generated interop wrapper classes, EventNodeContextMenu among them, use native field and method info pointers that are never declared on the class. These include the backing field for the static Instance, the menu panel and button fields, LateUpdate, LayoutPanels, the constructor and the compiler-generated lambda helpers. The result is that the wrappers do not build, so the game types cannot be reached from managed code. Each wrapper should own the pointer storage its static initializer and accessors rely on.

EventNodeContextMenu is a partial MonoBehaviour wrapper. Its members work through cached native handles. The doc comment on the static instance says it is read and written through the runtime on every access, which probably goes through NativeFieldInfoPtr__Instance_k__BackingField. The other accessors and method thunks probably refer to names like NativeFieldInfoPtr_menuPanel, NativeMethodInfoPtr_LayoutPanels_Private_Void_0 and NativeMethodInfoPtr__ctor_Public_Void_0. No storage for those names is declared on the class, so every reference to them fails. The same gap shows up in EventDropdownListLayout, ScratchCell, MaLiangMenu, Statistics and WinterMelon.

I'll declare each one as a private static readonly IntPtr at the top of the class. Readonly fits because the static constructor is the only place that assigns them, and it can, since the class is looked up once per process. Private fits because only the wrapper's own accessors use them. I won't look the class and members up on every call. That would repeat runtime lookups on hot paths such as LateUpdate, and it would go against the static-constructor caching pattern these classes already follow. In EventDropdownListLayout I'll also drop the Fields namespace import, assuming nothing left in that file needs it. I still need to check that.

The names have to match their uses character for character. That includes the odd lambda helper names such as _CanConnect_b__53_0 and _InitializeMenuStructure_b__42_1, whose form is unclear but fixed. Because the classes are partial, I need to check that no other part already declares any of these names, or the build hits duplicate definitions. A test should force type initialization of each wrapper and check two things: it throws nothing, and the field and method pointers come back non-zero. It should also check that setting and then reading EventNodeContextMenu's Instance returns the same object.